On the terminal lesson plans screen, Export Excel misbehaves once the user has moved past the first page. The export should contain every matching plan, but afterwards the grid does not go back to the page it showed. Later paging also stops asking for pages of the normal size and resets to page one, so the next page the user picks is not the one they get. Exporting should have no visible side effect: the file holds all rows in the grid's sort order, and the grid stays on its page and keeps paging as before.

Today the export path in TerminalLessonPlansComponent checks whether the first row's TotalCount is greater than the number of rows held. If it is, it writes PageSize = TotalCount and PageNumber = 1 onto the shared TerminalLessonPlanFilter, fetches again, and replaces TerminalLessonPlans with the full list. It then takes ExportDto.Data from TerminalLessonPlansGridView.SortedDataSource, so the report follows the grid's sort. There are three problems with this. The shared filter keeps the huge page size and page 1, so any later reload uses them. TerminalLessonPlans is left holding every row, so the grid no longer shows the page the user was on. And the grid probably only takes in a new list when it renders, so SortedDataSource can still hold the old page at the moment it is read, and the export may contain ten rows instead of all of them.

My fix is to build the export request on a separate copy of the filter. It carries OfficeId, TeacherId, ClassId, SectionId, GroupId, ExamTypeId, SubjectId, GlobalSearch, SortBy and SortType, plus the export's PageSize and PageNumber = 1. I could instead save PageSize and PageNumber, overwrite them, and restore them later. I prefer the copy because an exception from the client would leave the restore undone unless I add more bookkeeping, while a copy never touches the grid's filter at all. The cost is that the copy must list every filter field. I still need to check TerminalLessonPlanFilter for any field I miss, because a missed field would quietly widen the export.

To make the grid see the full list, I keep the current page rows in a local before fetching, assign the full list, and then await InvokeAsync(StateHasChanged) before reading SortedDataSource. After reading it I put the saved page rows back. The render in finally then redraws the original page. Columns, file name and note are read after that, as they are now.

There are a few edge cases. A null or empty list makes the comparison false, so nothing is fetched and the loaded rows are exported as they are; the saved rows are just put back. When the grid already holds every row, the extra render is skipped. The filter copy is the only place where PageSize can grow, so grid reloads keep the size that calculatePageSize gave.

The test should run the real component with stubbed services and calculatePageSize set to 10. It goes to page two, changes the stub so it returns all 25 plans, and calls ExportToExcelAsync through cut.InvokeAsync instead of a click, so that a render is not held back, as happens after the app's awaited fetch. It should check three things: the export gets 25 rows, the first table row still shows Lesson 11, and pressing next afterwards requests PageSize 10 with PageNumber 3.